Across the library, every place that reports a pass or fail result spells out its own choice between the OK and NG resource strings. In this guide calculation, the catalogue file is also read by hand, with its own stream open and its own line splitting, even though the other checks already have a shared CSV reader. The result text and the file reading should each be done one way everywhere, so a change to how a judgement is worded or how catalogue data is loaded happens in one place.

Right now the guide calculation opens the embedded Catalogue.csv through GetManifestResourceStream and wraps it in a StreamReader. It discards the header with one ReadLine and splits every later line on commas into a string array. Rows with fewer than 11 fields, a stroke that does not match StrokeForData, or a controller that does not match are skipped. The impact judgement and the payload judgement each pick ACTS_CS_00062 or ACTS_CS_00063 inline. The lifetime check in DetailSelection already loads its table with CsvReaderBasic.ReadCsv. Elsewhere the gripper has a private JudgeGripper helper and the moment check keeps local ok/ng strings, so the same ternary shows up many times over.

I'll add a shared judgement helper on CheckCondition, used here as CheckCondition.JudgeText, and put it in place of each ternary. The gripper's private copy goes away. In the moment check I'll return from the booleans rather than comparing the judgement strings. The catalogue will go through CsvReaderBasic.ReadCsv, skipping the first row as the header. That reader can evidently return null, since the lifetime code uses data?., so I'll fall back to an empty list and produce no rows. The old code would instead throw on a missing resource.

Things to check: I need to confirm ReadCsv splits fields the same way as the plain comma split. Fields 7 and 8 are split further on spaces, and the Count < 11 guard has to keep working. A test should take a known stroke and controller and confirm the same rows and OK/NG texts appear in CalcValueForGuide.CalcList as before. It should also confirm that a missing catalogue yields an empty list and does not throw.